Applying a band-stack entry to a slice goes wrong in two ways. FM entries never restore their squelch setting or repeater offset, while CW entries skip the noise, offset, RIT/XIT and AGC settings that they should apply. A stored receive equalizer also gets loaded into the transmit equalizer instead. Each mode should get its proper settings, and RX EQ should land on the receive equalizer.

Inside the band-stack apply routine, a runflag decides whether the FM branch runs or the noise/offset/RIT-XIT/AGC block runs. Today it is true for DSTAR, CWU, CWL and FDV. That is backwards for CW, which is a non-FM mode and needs the AGC and RIT handling. The real FM family, which is FM, NFM and DFM, falls into the other block, so squelch and repeater offset are never applied. I'll swap CWU/CWL for FM, NFM and DFM, using the same case-insensitive string.Compare style, and fix the comment to match. Plain "CW" was never in the list, so it keeps taking the non-FM path as before. Separately, the RxEqSet path looks up the equalizer with EqualizerSelect.TX. That is a copy slip, and it should be RX so EqualizerLoad fills the receive EQ.

For the test, applying an FM entry with SquelchOn, a SquelchLevel of 40 and a "Down" offset direction should leave the slice at squelch level 40 with FMTXOffsetDirection.Down. The existing CW case should still keep the current frequency when the entry has no frequency.